In the acknowledgement form, the operator value is stored and read under names that call it a "name" and a "mask". It is really the operator's number, which is parsed and sent as four bytes in the reply to the monitor. The misleading names make the acknowledgement code hard to read and easy to misuse. Please make the form's field, constructor parameter and local variable say what the value actually is. Behaviour must stay exactly the same.

Right now FormAck takes a string called optName in its constructor and keeps it in m_optName. When the acknowledgement is sent, the code parses that string with int.Parse into a local called mask. A parse failure is swallowed by an empty catch, which leaves the value at 0. The integer is then written little-endian into sdata[5] through sdata[8] and passed to m_appMonitor.TransmitSend(1, 3, 2, sdata). The value is clearly a number and not a name. It is also not a bit mask, because it is copied whole into four bytes and nothing tests or combines bits. So the names m_optName and mask mislead anyone reading this.

I'll rename the field to m_optNo, the constructor parameter to optNo, and the local to optNo. I'm keeping the string type, the parse with its empty catch, and the byte packing exactly as they are. A non-numeric string still sends zero, and the byte order does not change. Callers pass the argument by position, so renaming the parameter should not break them. I should still check whether any caller uses a named argument for it. A test should confirm that a numeric string such as "258" still yields bytes 2, 1, 0, 0 in sdata[5..8], and that a non-numeric string yields four zero bytes.